The session diagram's clip tiles never show how long each clip runs. The length slot is always blank, so an operator planning a live session can't judge timing from the diagram. Each tile should show its clip's duration in seconds when it is known. A clip with no local file should show no code and no length, and must not cause an error.

Right now `SessionDiagramTile` looks up the code with `_sessionClipCodes.TryGetValue(c.LocalPath, ...)`. It passes an empty string as the fourth argument of `SessionDiagramTileVm`, so the length is never filled in. `LocalPath` is probably nullable here. A dictionary lookup with a null key would throw, so I guard the lookup with a pattern match and fall back to "" for the code. For the duration I can reuse `ReplyTiming.ClipSeconds(c.LocalPath, 0)`, which already works out clip lengths, so I don't have to probe the file myself. I still need to confirm that it handles a null or missing path by returning the fallback. I only show a length when the result is above zero, formatted as `{seconds:0.#} s`. Zero or unknown stays blank rather than reading "0 s".

Building fresh tiles drops whatever on-air and next marks the old ones had. So the rebuild path elsewhere should call `MarkSessionDiagram` again, with the current path while the playlist is running. Tests should check three things: a known clip shows a formatted length, a clip without a local file gives an empty code and length without throwing, and the marks survive a rebuild.